The service portal shows only the raw terminal. Service technicians need the service commands beside it, prepared for the logged-in user and the current spectrometer, and filled from the device when one is connected. The portal should also appear only for users with administrator rights.

Today ServicePortalViewModel holds only the terminal's response text and its last commands, so a view bound to it has nothing to show the service commands from. The new screen that combines commands and terminal takes the root view model as DataContext, and it probably reaches the commands through ServicePortalVm.ServiceVm. So I give ServicePortalViewModel a ServiceVm property that raises OnPropertyChanged. It has to notify because the root view model builds a fresh ServiceViewModel each time the portal opens and assigns it afterwards. Building it once in the constructor would leave a stale user name and spectrometer after a re-login.

An edge case is the first render. ServiceVm can be null before any open, so the bindings have to tolerate null. When no device is connected, the view model is assigned but never initialized. A test should check that setting ServiceVm raises PropertyChanged for that name and that reopening replaces the instance.